The store always sells through Google Play billing, even when the game runs on the web. On WebGL, purchases should go through Facebook's pay dialog instead. The store should still list its prices, and an unpaid purchase should show the usual "purchase did not go through" popup rather than silently using Android billing. I also want to run the host as if it were on a given platform, for example WebGLPlayer, so the web path can be exercised outside a browser.

Today ShopManager always builds an AndroidIAPManager during its setup, then calls Initialize and attaches the response handler. Nothing looks at the platform. I'll choose the manager from RuntimePlatformHelper.IsWeb: a FacebookIAPManager on web and the Android one otherwise, typed as IAPManagerBase so both fit. The Facebook manager itself still needs writing, or at least checking, so that a payment the pay dialog does not complete comes back as a failed response. That way the existing popup path shows the failure without any special handling.

To reach this in tests and in the host, the platform has to be settable through Engine.Platform. The host gets a platform=NAME argument that is parsed as a RuntimePlatform and defaults to Android when absent. In the test class, Dispose resets Engine.Platform to Android so a web test cannot leak into the others. The new test sets WebGLPlayer, installs fresh, logs in, gets through the first tutorial spin and opens the store. It then asserts three things: the manager is a FacebookIAPManager, the first price reads "1.00", and tapping PriceButton without paying ends on "The purchase\ndid not go through". The existing Android purchase test keeps covering the Google Play path.